In MissionScript, the local flag that records whether every objective is reached is called `ted`, which tells a reader nothing. Give it a descriptive name that fits the French naming used around it, so the completion check is easier to follow and maintain. Behaviour must not change.

The completion method sorts the objectives by `order` and then folds each `obj.IsAtteint()` into a boolean with `&=`. After the loop, that boolean drives the one-time block guarded by `!isAcheived`, is stored into `isAcheived`, and is returned. The boolean is named `ted`, which is opaque. The comment above it explains its meaning in French, and its sibling `isAlmost` is readable. I'll call it `tousAtteints` to match `IsAtteint` and the surrounding French comments.

This is a pure rename inside one method. Every use of the name changes together: the declaration, the two lines in the loop, the condition before the actions block, and the final assignment and return. No logic changes. I'm not touching the misspelled `isAcheived`, since it is a field and may be referenced elsewhere. A test isn't really needed beyond checking that the project still compiles. An existing mission test, if there is one, should still pass unchanged.